When the updater replaces BrisaLin.cfg at the end of an otherwise good update, a failure in that copy (for example a missing or locked file) is not handled. It surfaces as an unhandled exception on the worker thread instead of a readable error in the list, and the user never learns the update did not finish. The update should count as complete only once that file is in place, and a failure should be shown in red and logged. Pressing restart should also not start a second update while one is running. Closing the form mid-update should still ask for confirmation.

In the update form's worker, once every listed file has been replaced and bResult is still true, the code calls File.Copy for update\BrisaLin.cfg straight away, then reports success and goes on in the same block. There is no try/catch, so an IOException escapes the worker thread. I wrap the copy in a try/catch. On failure I set bResult to false, write a red entry through UpdateListBox and log it with LogWrite.WriteErrorLine. I then test bResult a second time before the success message, so the failure branch that already pairs with that check runs. Keeping the copy inside the first check, instead of doing it unconditionally, keeps the rule that the version changes only on a complete update.

The restart button starts a new thread on UpdateRun, but nothing stops a second press while that thread runs. Two workers copying the same files at once is asking for trouble, so I disable btnRestart before starting the thread. Where it becomes enabled again at the end of a run still needs a look.

The closing handler compares threadUpdate.ThreadState with Running. ThreadState is a flags value. A worker blocked in this.Invoke is in WaitSleepJoin, and a background thread carries an extra flag, so the equality can be false while the thread is still alive. The user then gets no prompt, and the abort branch is skipped. IsAlive answers the real question, so I use it in both places.

A test should remove update\BrisaLin.cfg after the files are listed. It should check that the updater exits normally, shows no success message and leaves the app version unchanged. It should also check that a second restart press does nothing while a run is active.